The process notification code in this library is hard to read because several local names say nothing true about what they hold. A variable called u32Index is really the registry success code that every registry call is compared against. The driver path lookup uses names like memoryStream1, count1 and id for what is a byte count and a character length. Elsewhere there is a temporary variable and an explicit cast that add nothing. Tidy these so the names say what the values mean. Behaviour, trace output and registry access must stay exactly the same.

The published-name lookup opens Software\Obrotro\Ica\Session\<SessionID>\Connection under HKEY_LOCAL_MACHINE with KEY_WOW64_64KEY combined with ReadKey. It then calls RegQueryValueEx twice for "PublishedName": once to get the size and once to fill a StringBuilder. Each result is checked against a UInt32 named u32Index, cast to Int32. The comment above that variable already says it stays zero and serves as the success code, so the name is simply wrong. Anyone reading "!= (Int32)u32Index" would go looking for a loop that is not there. I'll rename it errorSuccess, after the Win32 code it mirrors, and leave its type, its zero value and the casts at the comparisons alone. That keeps every comparison exactly as it is.

On the RegOpenKeyEx call, the access mask is wrapped in (int)(...). I want to pass KEY_WOW64_64KEY | ReadKey directly. This only works if the constants and the samDesired parameter of the declaration in ProcessNotificationSupport already agree in type. That probably holds, since the code is expected to compile without the cast, but I need to check those declarations. If the OR produced a uint and the parameter were int, dropping the cast would not build. Either way the bit pattern passed to the API is the same, so the key opens with the same rights.

In the driver notification handler, the IOCTL that fetches the path for a PID fills reqData through deviceSupport.IOControl and returns a byte count. A BinaryReader with Encoding.Unicode then reads half that many characters. The names memoryStream1, binaryReader1, count1 and id hide that split. id is the worst, because it sits next to processId and parentPid and looks like another identifier when it is really a character length. I'll use pathStream, pathReader, pathByteCount and pathLength. pathLength also goes into the trace message as "len {3}", so that argument has to change with the rename. The comment about halving the byte count, with its example of 40 bytes giving 20 characters, still reads correctly against the new names.

On edge cases, this is naming only, so the integer division by two stays. An odd byte count still truncates the same way. A zero count still yields an empty path. Nothing about reqData's size, DriverBufferSize or the reader's encoding changes. I am not adding disposal of the stream or reader either; that would be a behavioural change and belongs elsewhere.

The uint registry getter currently stores (int)defaultValue in a local named cast and passes it to GetRegistryEntry with RegistryValueKind.DWord. I'll inline the cast into the call. The comment about 4294967295 becoming -1 and back still describes what happens. The return path through Convert.ToInt32 and the uint cast stays as it is. Inlining seems better than renaming the local, because the variable carries no meaning beyond the cast itself.

Nothing else in the file should need to change, because all these names are local. A test should pin down behaviour rather than names. The published-name lookup should return false when the key or value is missing or has zero size, and the stored string when it is present. The path decoding should turn a UTF-16 buffer of a known byte count into the matching string, with the trace showing the character length. The uint getter with a default of 4294967295 and no stored value should return 4294967295.